Every sound effect plays at exactly the saved "sfxVolume" setting, or 1 when nothing is saved. The per-sound volume is ignored, so sounds can't be balanced against each other. Volume should also vary randomly per play, the way pitch already does, so repeated sounds don't all come out identical.

Right now Sound.Play sets source.volume straight from PlayerPrefs.GetFloat("sfxVolume", 1) and never reads the sound's own volume field. Pitch, by contrast, is pitch times (1 plus a random offset within half of randomPitch either way). So a quiet click and a loud explosion both land at the player's setting. The simplest fix that matches the existing pattern is to make volume the sound's volume, times the same kind of random factor from randomVolume, times the saved setting. That keeps the player's slider as a global multiplier rather than replacing it. I'd rather copy the pitch formula than invent a different variance scheme, since designers already understand that one. The randomVolume field probably needs adding or checking on the class. Its default matters: with 0, the volume factor is exactly 1.

A random factor above 1 can push volume past 1. Unity's AudioSource clamps that, I believe, so I accept it. The existing test asserts an exact volume, so it has to change. With no saved setting, volume should fall within 0.95 to 1.05, which assumes randomVolume is 0.1 on that click. With sound volume 0.5 and sfxVolume 0.3, the minimum and maximum over many plays should approach 0.1425 and 0.1575.